The query that filters each car's diary entries stores its result in a variable called `eee`. The name says nothing about what it holds, so anyone reading the exporter has to work out the query first. Give it a meaningful name without changing what gets exported.

For each car, the query goes through `entryDiary.Values.EntryDictionary.Values`. It keeps entries whose date passes `car.IsValidInclusive` and that have a non-blank `TF_BUSINESSKM` or `TF_PRIVATEKM` value. It projects each entry into an anonymous object, and the projection also assigns `e.Diary` as a side effect. The entries are then added to `tEntries`. The result sits in `eee`, which is unclear. Calling it `keptEntries` matches the comment above it, which talks about which days are kept.

This is only a rename of a local variable used once within one block, so nothing outside needs to change. I am deliberately leaving the side-effecting select alone. The comment says later code depends on `e.Diary` being set, and the assignment still happens when `AddRange` enumerates the query. Rewriting the query would risk losing that. Existing export tests should still pass unchanged. Ideally one checks that the kept entries have `Diary` set.